In the round-start handling of a dungeon character, the local flag that decides whether the character may act is named as if it meant "stunned", although it means the opposite. A comment has to warn readers about this. The name should say what the value means so the check reads correctly.

At round start the method increments _age and then computes a boolean. It is true only when _age is greater than 1, the character has no stunning effect, was not attacked and is not defeated. The variable holding it is called stun, so the later test `if (!stun)` reads as "if not stunned". In fact that branch runs when the character may not act, and it calls FinishSpeedRound. The comment above the variable exists only to excuse the misleading name.

I will rename the flag to canAct and reword the comment to state plainly when it is true. The condition, the calls to ApplyEffects, PrepareStep and the round-start event, and the branch itself all stay the same. I am changing only the name, not the logic, so behaviour should not change. A test still needs to check that a stunned, attacked, defeated or first-round character finishes its speed round at once, and that an eligible one does not. Related parameter and local renames elsewhere in this namespace are similar cleanups.